RasterXFilter gives wrong results when the valid indexes carry an offset. It computes its X bounds from the wrong points, or from none at all, so the points it keeps do not match the columns. With an offset, each column should still keep its point, and the bounds should cover the visible subset. A similar raster filter appears to use validIndexes the same way and needs the same fix.

Today the raster filters pass validIndexes straight into data.GetValidDataInt to compute bounds (MinMaxX in RasterXFilter, MinMax in the other filter). But validIndexes are numbered with the offset applied. The comment already says that indexes outside the data get skipped further down, so the later loop probably subtracts offset while the bounds step does not. With an offset of 5 and ten points, indexes 5 to 14 map onto data positions 0 to 9. Used without the shift, they pick the wrong points and some fall past the end. The grid is then scaled to the wrong span, and columns collapse or drop points.

I'll shift each index by offset and keep only those where the result is at least 0 and below the count before calling the bounds helpers. I'll do this in both filters. I'll keep the null case as null so the "all points" behaviour stays as it is. A test with ten points, indexes 5 through 14, offset 5 and a width of 100 should end with the same ten indexes still valid.